The THD calculation returns figures above 100% even for a clean sine. Its harmonic sum includes the DC bin and the fundamental itself, so the result is inflated by the fundamental's full share. THD should count only the second through fifth harmonics relative to the fundamental.

Right now the loop runs i from 0 to 5. It adds half the amplitude at i × lfFrequency into dTotal, and F0 is half the amplitude at lfFrequency. The i = 0 term reads the DC bin, and the i = 1 term reads the same bin as F0. So the ratio always contains a full 100% from the fundamental plus whatever DC happens to be present. The existing comment even says so. I could subtract the fundamental and the DC afterwards, but that keeps two pointless lookups and invites rounding noise. Starting the loop at 2 expresses the definition directly, and the upper bound of 5 stays as is. The comment about the /2 cancelling is still correct.

The sibling THD method in the other calculation class has the same loop and a doc formula written as i=0 to 5, so it needs the same fix. A high fundamental pushes harmonics to or above fs/2, and AmplitudeAtFrequency there needs to return zero rather than index past RmsAmplitudes. I'm adding that guard on the other side. Tests should check three cases: a pure sine gives about 0% and not 100%, a DC offset does not change THD, and a fundamental whose 5th harmonic lies beyond Nyquist does not throw. Callers that compensated for the old offset probably need checking.